The CMap and encoding helpers in the PCL/PDF text code have names that say nothing about what they do. The checks for whether a CMap holds a code as a one-byte or two-byte code are called UncheckDatabase and CloneCondition. The method that records a code's byte length is called CloseResource. The shared UCS-2 encoding instance is called ChangePciture. Anyone reading the glyph-splitting loop or the CMap parsing has to open each helper to learn what it means. Callers, including the font tests, should be able to use names that describe the behaviour. Nothing else should change.

Right now the glyph loop walks the character array. It sets glyph.CharCode to chars[i] when encoding.UncheckDatabase(chars[i]) is true. If a next character exists, it combines chars[i] * 256 + chars[i + 1]. When encoding.CloneCondition(v) accepts that value, it advances i by one and takes the two-byte code. The CMap parsing paths call SetCodeText and then cast _Encoding to DialogDictionary to call CloseResource(code, codeLength[0]). The doc comments on the DialogDictionary side already say plainly what these do: "Records the byte length of a code", "holds the code as a one-byte code", "holds the code as a two-byte code". So I'm renaming them IsOneByteCode, IsTwoByteCode and SetCodeLength to match those descriptions. I'm also renaming the static DockingPaneTree.ChangePciture to Instance, since its comment calls it the shared instance.

The same meaningless names turn up on unrelated classes. The xref reader has its own UncheckDatabase, CloneCondition and CloseResource, which really load the security handler, check a password and load the catalog. I'm not doing a global find-and-replace on the old names. I rename each declaration to fit what it does, and update the callers of each one separately. That way the xref reader's members become LoadSecurityHandler, CheckPassword and LoadCatalog. Its property accessors used by PdfFile get names like Catalog and SecurityHandler. None of them collide with the CMap names. Every call site of ChangePciture has to move to Instance: the encoding selection in this file, the font code that encodes wrapped text, and the UCS-2 test. Probably other references in files I haven't opened yet need the same update. The compiler will catch any I miss, because these are internal members.

Behaviour must stay the same. SetCodeLength still treats any length other than one as two, and the lookup order in the glyph loop is unchanged. The existing Ucs2EncodingWritesTwoBytesPerCharacter test, updated to use Instance, should keep passing. It pins down that Encode of "A\u00E9\u4E2D" yields 00 41 00 E9 4E 2D and that Decode round-trips it.